An employee whose entry date falls after the end of the previous year is currently treated as if they had been employed for the whole previous year, which overstates that year's day count and every figure derived from it. Such employees should get no previous-year days. Earlier dates should still be clamped to 1 January. The file should also build against the namespaces now consolidated under Ber.

The method builds ev_eleje and ev_vege as 1 January and 31 December of the year before Globalis.SzamfejtesiEvInt. It resets Belepes to ev_eleje whenever the date falls outside that range, on either side. Pulling an early entry date up to the year start is right. Doing the same for a date after 31 December is wrong: someone who joined this year gets a full 365-day count for last year. So I keep only the lower-bound clamp. A later entry date then makes ev_vege minus Belepes negative, and the Evben_nap_ossz.HaNegativLegyenNulla() call is meant to turn that into zero. Its return value is discarded, though, so I need to check whether it really changes the value in place. If it does not, Evben_muszak_ossz would go negative.

A null Belepes still falls back to ev_eleje through the ?? operator. An entry on 31 December still gives one day. Tests should pin down a pre-year date (365 days), a mid-year date, 31 December (1 day), a null date, and a date in the following year (0 days). Separately, the Adatbazis helpers now live in Ber, so I switch to using static Ber.Adatbazis and drop the usings that are no longer needed.